Reading a tab's caption can overrun its text buffer. The buffer is sized in bytes, but the item structure tells the control it may write that many characters, and wide characters take two bytes each. Long captions could corrupt memory. The buffer must hold the full advertised character count.

The tab-text read allocates 4096 bytes with Marshal.AllocHGlobal, points TI.pszText at it, and sets TI.cchTextMax to 4096. cchTextMax is a character count. When the platform character size is larger than one byte, as with UTF-16, the control believes it has room for 4096 characters, which is twice the bytes actually allocated. A caption near that length would write past the end of the block. The try/finally that frees the buffer even when TabControlError throws stays as it is.

I could lower cchTextMax to fit the byte count. That would silently cut the longest readable caption in half. Scaling the allocation by Marshal.SystemDefaultCharSize keeps the 4096-character limit and matches how the struct is probably marshalled. I'll also reword the comment so it says characters, not bytes. A test should read back a caption at the maximum length and check that it comes back intact, with no heap damage.